The options for converting a mailbox don't match the conversions Exchange actually offers. Today the choices are ShareHosted, AdaptReady, Linked and Equipment. What people need is to convert between regular, shared, room and equipment mailboxes. The web layer should expose exactly those four targets, and each should map to the matching directory operation so the conversion the user picks is the one that runs.

The switch turns a ConvertMailboxType into an ADM_EXCHANGEOPS_ENUM value. Any value it doesn't handle returns null, which callers probably read as "no operation". Today it maps ShareHosted, AdaptReady and Linked to ADM_EXCHOP_CONVTO_* operations, and Equipment to ADM_EXCHOP_CONVTO_EQUIPMENT. I'm replacing that set with Regular, Shared, Room and Equipment. Each maps to the ADM_EXCHANGEOPS_CONVERT_TO_*MAILBOX constants (REGULAR, SHARED, ROOM and EQUIPMENT). Equipment keeps its case but points to the new constant. The default branch still returns null.

I'm keeping the switch-and-null shape rather than adding a lookup table. The mapping is small, and callers already rely on null for unsupported values. This only works if ConvertMailboxType and ADM_EXCHANGEOPS_ENUM are changed to match. The old members need to go, and the new ones must exist in both enums. Any UI, serialization or API contracts that use the old names also need a look, because stored or posted values like "Linked" would now fall through to null. A test should check that each of the four types maps to its own operation and that an out-of-range value still returns null.